When an invoice insert fails with an unexpected exception, the failure goes only to the step listener and the log. The job result is never told, so callers treat the run as a success. Failed invoice creation should show up as an error in the job result.

The Work method catches every exception from the insert. It builds a Swedish error message from the exception's message and stack trace, passes it to _stepListener.Step together with _company, and writes it to _log.Error. Nothing reaches the IJobResult passed in. The doc comment even states that the job result is never told of the failure, and that is the gap. I'll keep the catch-and-swallow shape and not rethrow, because rethrowing would change control flow for callers that probably expect Work to return normally.

I'll call result.Error with the same errorMessage the step listener gets, so the job result and the UI report the same text. I'll also rewrite the doc comment to say the error is recorded. The other handlers that report validation failures and warnings should probably get the same treatment, logging them and passing them to the job result, so reporting stays consistent. A test should force the insert to throw and then assert that result.Error receives the message, that the step listener and log still receive it, and that no exception escapes Work.